When the spatial reference template's name holds a %CM% or %ZN% placeholder and the central meridian can't be parsed from the checked data, the check crashes instead of recording a warning. Parse failures should be reported as warnings like other spatial-reference problems, so one bad dataset doesn't abort the whole check run.

Right now the central meridian is computed before the try block. When the template name contains %CM% or %ZN%, it comes from ParseCentralMeridian(checkDataSource, templateDataPCS). Otherwise it comes from templateDataPCS.get_CentralMeridian(true). If the parse throws, the exception escapes, because the catch only guards the name, projection and meridian comparisons that follow. The comment above the try already admits this: the parse call has to sit inside the try for warnings to replace crashes. A tidier ternary won't fix that. What matters is where the parse runs.

I'll set CM to the template's own value first, since that call is cheap and doesn't depend on the data. Then, as the first thing inside the try, I'll replace it with the parsed value when either placeholder is present. That way a parse failure lands in the same catch as the other checks, and the result when parsing succeeds stays identical. The comment needs rewriting to match. A test should use a placeholder template with data whose meridian can't be parsed and assert a warning, not an exception. A second test should check that non-placeholder templates still use the template's meridian.